The xUnit test methods across the game's test classes carry journey-number prefixes such as J2_, J3_ and J10_ in front of otherwise descriptive names. The numbers add nothing for someone reading a failure report, and two different tests even share J9_. The test names should read as plain behaviour descriptions without any numbering, so results are easier to scan and the names no longer tie tests to an external numbering.

Right now every [Fact] in PlayTest is named like J2_SwipesSpinScoreAndEndTheGame or J15_EscapeQuitsSavesAndNextStartRestores. The part after the underscore already says what the test checks. The prefix only ties the test to a numbered list, and that list is already inconsistent: J2 appears twice in PlayTest, and J9 labels both SoundSwitchesAndRemoveAdsAsksBilling and RecoverBuyAfterPaidRestoreAtStart in DrawerTest. I could renumber the tests, but that just keeps up an index that nothing in the test code depends on. Dropping the prefix and keeping the descriptive suffix unchanged is the smallest clean fix.

I'll do the same in every test class, including OfflineTest, TemplateDictTest, StartTest, SkinTest, ShopTest and DrawerTest, so the naming stays consistent. Test bodies stay exactly as they are, so behaviour doesn't change. The one thing to check is that no two methods in the same class end up with the same name once the prefix is gone. The two J9 tests go from sharing a prefix to having distinct names, so that's fine. Any test filters or CI scripts that select tests by the J-numbers probably also need a look. No new test is needed. The existing suite passing unchanged under the new names is the check.